In the test mission, the Provoker and Provoked statuses never go away. They stay on the units after the provocation has run its course. They should count down as each player turn starts and be gone once the provocation ends, so that the map reflects what is actually in effect.

The mission host puts the provoker and provoked statuses straight into the StatusesTable items so that a rewind can restore them by id. Nothing in the host ever consumes them, though, so they stay on the units for good. A ConsumeStatusesFlowPostProcessor exists, and I think the cleanest route is to attach it to the "turnStart" flow with the same status list. That is better than clearing the statuses by hand in the provocation post-processor: they then count down with the normal turn flow, and the rewind registration stays as it is. Both the table and the processor need to hold the same status instances. This needs the Rentetor.Tools.FSM import.

In the existing test the Grunt steps out to (5,3) and the gunner gets shot. At that point, when turn 3 begins, the provocation is over. The test should check that the grunt and the gunner both have empty AllStatuses. It should also keep the HP checks and the check that there are no faults.